Several view models in the Voyage digital-verification area, and others in Voyage and WorkPlanning, have property setters that call per-property "changing" and "changed" hooks, but the classes do not declare those hooks. The classes should declare every hook the setters use, so the project builds and other parts of each class can react to property changes when needed.

The class in this file is a partial view model, and its property setters for PlkIdTrackerStep, TrackerStepName, SortIndex, LogDateTime, IsCurrentStepCompleted, OfficeApprovalNotRequired, TrackerStepColor and the rest probably call OnXChanging(ref value) and OnXChanged(). Those calls only compile if a matching partial method declaration exists somewhere in the class. I can remove the calls from every setter, but that throws away the extension point. I can turn them into virtual methods, but that adds real calls and noise. Declaring them as partial void costs nothing: when no part implements a hook, the compiler drops the calls to it.

Each signature has to match its property exactly, including the ref parameter and nullability: int? for SortIndex, DateTime? for LogDateTime, and bool or Boolean for the two flags. If any other part of the same class already declares one of these hooks, I get a duplicate-declaration error, so I still need to check the remaining partial files. The same fix applies to the related view models in WorkPlanning and Voyage. A test should confirm the build succeeds and that setting a property still raises its usual change notification.